The admin-console test for J33 checks only the ordinary login. It never covers an admin whose last session opened a different store (the Bodega). We need a test showing that the console's options come from the permissions of the store actually open at login, so a stale store choice can't leak in.

Right now J33_LaConsolaListaUnaOpcionPorPermiso runs ConsolaDelAdministrador through Prueba.Ejecutar with Admin and Clave. The login happens up front with no prior state, so the test only proves the basic case. Stored state can send the login to another store: the client's UltimaEmpresaId says which store it opened last. I want a test that ensures the console reflects the store that is open, not the remembered one.

Before logging in, I set UltimaEmpresaId on client row 1 to 2 through Prueba.Datos. I call Prueba.Ejecutar with null credentials. This way the login happens inside the scenario, after the data is arranged. To do the login there I make CuentaTests.Ingresar internal. The existing assertion on the option names then pins down the permission set of the store that ends up open. Per the summary comment, that is the Farmacia. The second phase with ConsolaConDosPermisos stays as it is.